When a project has unsaved changes and the user answers "Yes" to the save prompt, the save should behave exactly like the normal project save. Today the prompt runs its own separate save path (asking for a file name, recording the file in the list), which can drift from the main save.

Right now `KaydetmeSorusu` does the save itself when the answer is Yes. If `AktifDosya` is empty it asks for a name via `Genel.KaydedilecekDosyaAdiÖğren`. If a name results, it calls `Ana.Proje_Kaydet` and then `Listele.Kaydet` with that name. That duplicates work that belongs to the normal save routine, so the two paths can disagree. I want the Yes branch to simply call `Ana.Proje_Kaydet(AktifDosya)` and leave the rest to it. That means `Proje_Kaydet` must itself ask for a name on an unnamed project and add the saved file to the list. I need to confirm it does, or make it do so, before removing the local handling. The "no changes" and "No" paths stay as they are, and `KaydetSorusuAktif` is still cleared afterwards.

The tests should check three things. With no changes, no message appears. On "No", no file is written. On "Yes" with a named project, exactly one message appears, the file exists afterwards and `Listele.Oku` shows it. The unnamed-project cancel case leaves this method's tests, because this method no longer handles that dialog.